Reading the primary display's DPI leaks a screen device context on every call. The DC is acquired but never given back, so repeated lookups slowly exhaust GDI resources in a long-running add-in host. The DPI query should return the same value and leave nothing open behind it.

Right now the PrimaryDisplayDpi getter calls GetDC(IntPtr.Zero) inline and passes the result straight into GetDeviceCaps with LOGPIXELSX. That handle is never released, so each read of the property holds onto one more screen DC. The class imports GetDC with no counterpart, which is probably why the release was never written. I'll keep the handle in a local, query the caps inside a try, and in a finally call ReleaseDC with the same window handle (IntPtr.Zero) used to get the DC. That needs a new user32 import for ReleaseDC next to GetDC.

I'll keep the P/Invoke approach rather than switching to something like Graphics.FromHwnd, so the returned value doesn't change. If GetDC returns zero, GetDeviceCaps and ReleaseDC simply fail and nothing breaks. A test should check that the DPI value is unchanged and that the process's GDI object count stays flat across many reads. The registry writer is getting the same fix for keys left open.